The code that picks where a played card lands in the center, based on the player's seat index, is cluttered with zero-valued offset arithmetic that does nothing. I want the target positions written plainly so they are easy to read and adjust, with cards landing exactly where they do today.

The switch on getPlayer().getIndex() builds a target Vector3 for each seat from 0 to 3, and every component except seat 0's x carries a term like (0)/100.0f or (0)/200.0f. These always evaluate to zero, so the real targets are (0,3,-2), (1,3,-1), (0,3,0) and (-1,3,-1). They look like leftovers from a per-card offset that was later fixed at zero, and they make the positions hard to read. I'll write the literal values directly. Since each removed term is exactly zero, the floats passed to manager.moveCardToCenter are unchanged.

I'm not bringing back a real jitter offset or turning the values into named fields. That would change behavior or widen the edit, and the goal here is readability only. No other code needs to change. A check should confirm that each seat index still yields the same target vector as before.